The table-booking lookups in cResTableInterface test web results against error-code names, Failed and Success, that do not match the members the shared web-comms result enum provides. Other integrations use their own mismatched names too, such as eOK, NoError, eGotError and ConnectionFailure. The booking lookups should use the shared result codes so the project builds again, while keeping today's behaviour. A comms failure on the bookings request is still reported, a failed user lookup is still ignored, and only a successful restaurant booking fetch is parsed.

There are three checks in this class. The v4 bookings GET treats only Failed as a comms error: it sets me_ret.m_bError and copies m_szError, and anything else goes on to parse m_szData. The secondary v4/users lookup ignores Failed and otherwise reads the customer JSON. The OAuth MakeGetRequest path parses Covers and the rest only on Success, and any other code copies the request's error text into the result. The cause is naming. These names probably no longer match the members of EposWebComms.cWebRequest.cWebRequestResult.eNumErrorCodes, so the comparisons cannot resolve.

I map the names by meaning rather than adding aliases to the enum. Failed becomes eError and Success becomes eNoError. The other callers are being moved to the same pair: eOK, NoError and eGotData go to eNoError, and eGotError and ConnectionFailure go to eError. That leaves one vocabulary across the integrations, and the bookings code should not keep its own synonyms. Adding aliases back would keep the drift alive. The structure of each branch stays as it is: the bookings and user lookups test for the error value, and the OAuth path tests for the success value. The comments describing that split still hold, because "any other code" now just means anything other than eError. If the enum carries more than these two members, the asymmetry between the two styles of check matters, and I should confirm which codes the request layer can return.

Other callers of eNumErrorCodes elsewhere in the project still need a search for leftover old names. A test should pin down four outcomes. A bookings request returning eError sets m_bError with the request's error text. A non-error result reaches the JSON parse. A user lookup returning eError still returns the booking found so far. The restaurant booking fetch parses Covers only on eNoError and otherwise carries the error message through.